The asset helper classes carry comments that mostly repeat what the code already says. The same points recur in every file: explicit interface members are reachable only through IAssetHelper, values are passed through unchanged, and positional arguments of the same type can be swapped without a compile error. This noise hides the few notes that matter, such as the field order of a row or an ID rule a caller must keep. I want these comments cut back across the helpers so that what remains is worth reading. Behaviour must not change.

In T_Field_Info_Helper, the summary above the registration method opens by counting the 29 positional values and warning that neighbouring ints share a type, so a swap still compiles. Only after that does it give the part a reader needs: the field order, from ID and index through the trap box with its min and max, and the note that monster min and max come after the boss box and chance. The four explicit IAssetHelper members, GetJsonData, GetJsonList, SetJsonData and SetJsonList, each have a summary. Each says only that the member is an explicit interface member or that it forwards to base and returns the result unchanged. The one-line body already shows that.

The fix is to delete, not reword. I drop the swap warning and keep the order description as the start of the summary. I remove the four forwarding summaries outright, because any rewording would still just describe "return base.X(...)". I could keep a short shared note on the interface block, as I do in the dungeon wave helper. But here each member stands alone and there is no region comment for it, so leaving them without a comment is cleaner.

The same trimming runs through the other helpers. Wherever a comment carries a real constraint, I keep it: the ID = 600000 + _index rule, the ID − 404000 index pattern, and the short-range note on _critical. Comments that only restate the code go. The edits touch only comments, so the compiled code and the registered rows stay the same. There is nothing new for a test to pin down. A build and the existing asset-loading checks should pass as before.